When a report is opened from the database, the server box on the main window loses the port. The connection string holds a host with a port, such as "127.0.0.1,<port>", but the box does not show it that way. The box should show the server exactly as the connection string gives it, port included. Otherwise anything built later from that box can point at the wrong server.

The open/save control raises openSave_Close with ReportOpened set. The main form then reads the report's SqlConnection and fills serverTextBox and the other connection fields from it. Somewhere along that path the Data Source value is probably split, or rebuilt from the host alone, so the ",port" part is lost. I still need to trace which helper parses the server name. Rather than add special handling for the port, I want the text box to take the Data Source value from the connection string as it stands. That also covers instance names and hosts that carry no port.

I'll pin this down with a test against the test server, which listens on a non-default port. The test creates the form, sets the control's db and SelectedReport from that connection string, and sets ReportFileName to null so the open counts as a database open. It also clears _checkDatabases so no lookups run. It then raises the close event and asserts that serverTextBox.Text equals "127.0.0.1," plus server.Port.